Page Up and Page Down on this form are meant to scroll it vertically when the focus is inside an UltraTextEditor, but they behave wrongly. The key is only intercepted when a horizontal scroll bar shows, not a vertical one. When it does scroll, the horizontal position jumps instead of staying put. The wanted behaviour is vertical paging that leaves the horizontal offset unchanged.

Right now the key handler checks `GetScrollState(ScrollableControl.ScrollStateHScrollVisible)` before treating Page Down (`Keys.Next`) and Page Up (`Keys.Prior`) as form scrolling. That gates a vertical action on the horizontal bar. On a form with only a vertical bar the keys pass through, and on one with only a horizontal bar the code tries to scroll vertically. The fix is to test `ScrollStateVScrollVisible` instead, and to update the comment to say vertical.

The second problem is in the new `AutoScrollPosition`. The comment already explains that the getter returns negative offsets and the setter takes positive ones, so Y is negated. X, though, is passed through raw. Once the form is scrolled horizontally, X is negative, and setting it back clamps the view to the left edge. I'll negate X too, in both branches, so the horizontal offset is kept.

The behaviour still depends on `ActiveControl.Parent` being an UltraTextEditor. The ±50 step stays as it is. Tests should cover four cases:
- a form with only a vertical bar: the keys scroll it, and `e.Handled` is set;
- a form with only a horizontal bar: the keys are not intercepted;
- a form scrolled horizontally: the horizontal offset is unchanged after paging;
- paging at the top or bottom: the position clamps without error.